GetIntFromString takes an allowNegative argument but never reads it: a leading minus is kept only when min is negative. Callers that pass allowNegative = true with min = 0 still lose the sign. Passing allowNegative should be enough to keep a leading '-'.

Right now the sign flag in GetIntFromString is set from min < 0 alone, and the doc comment even says that allowNegative is not read. So a caller that asks for negatives but leaves min at 0 (meaning no lower bound) gets "-5" turned into "5". The simplest fix is to OR allowNegative into the sign flag. Dropping min from the condition would break callers that rely on a negative min alone, so I keep both. The same helper is copied across many forms, so each copy needs the same change and a matching doc comment.

Clamping still runs only when max > 0 or min < 0. With allowNegative set, max 0 and min 0, "-12" now comes back as "-12" unclamped, and a lone "-" stays "-" because the unparsable-to-0 fallback only happens inside clamping. A test should pin down three things. First, "-12" with allowNegative true and min 0 keeps its sign. Second, "ab-12" still gives "12", since the minus has to be the first character after trimming. Third, a negative min without allowNegative works as before.